Several list views that report their scroll position to their owning window each spell out the same two DMListView settings by hand: the receive target and the OnScrollPosChanged procedure name. The contribution shop, the create-room list and others each carry their own copy. A single shared way of declaring a scroll-reporting list is wanted across the scene parts, so the wiring stays identical everywhere and new lists cannot get it wrong.

Today the contribution shop in CScenesPart07Trade registers its PanelList with two literal strings. One is m_ReceiveTarget pointing at wnd_ContriShop, the other is m_ReceiveProcName set to OnScrollPosChanged, both inside the same array as the child path and clip range. CScenesPart09 repeats the pair for the create-room list. CScenesPart08 already has a private Scrolled helper that does this for its own lists. I'll move that helper to CScenes as a public static and call CScenes.Scrolled here. The other option is to make Part07 reach into Part08's private helper, which would tie unrelated scene parts together. The Part08 calls also need to switch to CScenes.Scrolled.

In this file the string array has to close after the clipRange entry. The Scrolled result is then appended with Concat before the Buttons block. That keeps the final ToArray and the order of entries otherwise the same. The existing paging behaviour should still hold, and the lobby and social tests should pin it down. Those tests repeat the same slow drag loop, so I'll fold it into a shared Drag(fromY, toY) test helper.